When a page holds both an analog clock and a calendar, the calendar comes out incomplete. Its last days, such as the 28th, are missing from the picture. One cycle's drawing commands do not fit the paint buffer the host sets up, and the writer drops whatever overflows. Pages that combine common elements should render in full, so the host needs a paint buffer big enough for this case.

The test comment states the cause. The host's Memory.PaintbufferSize is 20000 bytes, which is the runtime's default, and a clock plus a calendar on one page overflow it within a cycle. The writer then silently drops the trailing commands, and those belong to the calendar's final day cells. The fix probably belongs in the host's setup of the paint buffer size, which is in another file and still needs a look. It is a host-level change because the element drawing code itself is correct; the limit is only on capacity. Another route would be to split the drawing across cycles, but that changes the rendering model, while raising the buffer is local.

The test builds a page with both elements through __VisuElementFactory. The clock sits at 50,50 and the calendar at 400,50, each 300 by 300. After registering and running cycles, it computes the 28th's cell. The grid starts Monday, and the weekday of the month's first day shifts the index. Cell width is 300/7, and rows are 218/6 tall starting at y 132. The test then asserts that something is drawn in a small rectangle around that cell. Using DateTime.Today means every month layout gets exercised over time, and the 28th exists in every month.